The code that builds the device context menu fetches each resource menu item into a local variable and then uses that variable exactly once on the next line. Several of these locals repeat the same name with an odd trailing "L" (deviceSettingMenuItemL), and one has redundant parentheses. This makes the menu-building method longer and noisier than it needs to be and harder to scan. I'd like this tidied so each resource lookup is used directly where it is consumed. Menu contents, ordering and enable/disable behaviour must stay exactly as they are now.

The method builds context menu entries depending on who asked for the menu. When _menuRequestor is a CameraTree, it calls xCameraTree.EnableContextFeature with a toolbar button, a menu item and a flag. When the requestor is a Fusion.UISupport.DeviceMenuHelper, or falls through to the final else branch, it calls Misc.AddMenuItem on the items collection. Lower down, the addCamera, exportCameraTree, importCameraTree, loginToCamera and logOffFromCamera branches do the same thing for their own resource keys. Each of these branches pulls the item from Resources with an `as MenuItem` cast, stores it in a local, and passes that local on the next line without touching it again.

Nothing is functionally wrong. The need is readability. The locals add a line per branch and carry no meaning. deviceSettingMenuItemL is declared three times in separate scopes, with an unclear suffix, and once with extra parentheses around the cast. I plan to inline the Resources[...] as MenuItem expression straight into the EnableContextFeature or AddMenuItem call. The expression stays short enough to read on one line.

I could instead pull the repeated "DeviceSettingsMenuItem" lookup into one local above the requestor checks. That would change when the lookup runs, because it would happen even when settingsForCapture is false and the requestor is not a CameraTree, where no branch uses it. It would also widen the scope of a value that only three mutually exclusive branches need. I could also add a helper that looks up and adds an item by key. That is a bigger change than this tidy-up calls for, and it would not help the EnableContextFeature call. Inlining keeps each lookup inside its existing condition, so evaluation order and timing stay the same.

The edge case worth checking is a missing resource key or a resource that is not a MenuItem. The `as` cast gives null in that case whether the result is stored or passed directly, so EnableContextFeature and AddMenuItem get the same argument as before. Whatever they do with null is unchanged. The guards on deletable, settingsForCapture, addCamera, exportCameraTree, importCameraTree, loginToCamera and logOffFromCamera stay where they are. The empty line left before the closing brace of the settingsForCapture else-branch can stay, since it does not affect anything. No other code refers to these locals, because they are block-scoped, so nothing else needs to change.

A test, if this menu code can be exercised, should pin down that each requestor type produces the same items in the same order for each combination of flags. In particular, the device settings entry should appear or be enabled only when settingsForCapture is true. The add, export, import, login and log-off entries should appear only under their respective flags. In practice, comparing the menus before and after by hand for a CameraTree request and a DeviceMenuHelper request is probably enough.